Binding the TimeLine to data does not work reliably. Setting DataSource or DataMember, or asking the control to re-read its source, can leave it with no binding. Changing the source can also leave the Disposed hookup on the wrong object. The cause is that the data-connection code mixes up parameters with the control's stored fields that share their names. I want the stored source, member and currency manager to be updated as intended. I also want field access across the control written so that a reader can tell a field from a local or parameter at a glance.

The data-connection routine takes parameters named dataSource and dataMember, which are the same names as the control's fields. Inside it, statements like "dataSource = dataSource" assign a parameter to itself. The "changed" checks compare a value with itself, so dataSourceChanged is always false. The Disposed handler is detached from and attached to the parameter, not the stored source. A local currencyManager likewise hides the field of that name. As a result the fields are never written, and the list manager is rebuilt only when force is set or when no manager is installed yet. The fix in the connection code is to qualify the field side with this., which keeps the parameter names.

In this file nothing is shadowed today. The DataSource getter and setter, the rebind method and the constructor all reach the fields because no local or parameter has the same name. Still, the setter passes dataMember and the rebind method passes dataSource and dataMember straight into SetDataConnection, right beside code where the same names mean parameters. I am qualifying those reads and writes, along with the items and timeLineFormatStyle assignments in the constructor, so the field-versus-parameter intent is explicit everywhere. Renaming the parameters would also remove the shadowing. However, qualification is smaller and matches how the other accessors, such as Appearance, are being written, so I am keeping the parameter names.

A test should set DataSource to a list and check that items appear. It should then assign a different source and check that the control switches to it, and that disposing the old source no longer clears the binding while disposing the new one does. It should assign null and check that DataMember becomes empty. It should call the rebind method with an unchanged source and check that the data is read again. It should set properties during initialization and check that the pair is stored and bound once initialization ends.